The touch-handling code in the pinch/zoom/rotate script gives its Touch locals misleading names. A single touch is called "touches" (plural), and the second finger is "touches2", even though the neighbouring position variables already say touchZero and touchOne. That makes the two-finger block hard to read and easy to get wrong when editing. The locals should be named consistently, so each name says which finger it is and whether it is one touch. Behaviour must stay exactly the same. Sibling scripts carry the same naming and should match.

In Update, the two-finger branch reads Input.GetTouch(0) into a local called touches and Input.GetTouch(1) into touches2. It then works out touchZeroLastFramePos and touchOneLastFramePos and compares the previous and current finger distances to get difference. The one-finger rotation branch also calls its single Touch touches and checks its phase for Moved and Ended. Nothing is broken. The problem is that the plural name suggests a collection, and the names clash with the touchZero/touchOne scheme the same block already uses for the last-frame positions.

I'll rename the two-finger locals to touchZero and touchOne so they line up with the existing position variables. In the single-touch branch I'll use touch. These are plain local renames inside their own if-blocks, so there's no risk of clashing with fields such as singleTouch or doubleTouch, and no serialized or public surface changes. I'm leaving the other direct Input.GetTouch(0).position.x reads alone, because that would change more than naming.

The selfiesControl script uses the same pattern, including midpoint pan and Ended/Canceled checks, so I'll rename there too. Similar cleanups fit loadflag (tmp becomes flagTexture) and layoutGroupSize (Gl becomes grid). There is no new behaviour to test. A compile check plus a quick manual pinch, pan and one-finger rotate on a device should confirm that scaling, panning and rotation respond as before.